The campaign form's code is cluttered with needless noise that makes it harder to read and review. Values that are already strings, such as settings text, list sub-item text, text-box contents and the chosen method, still get converted to strings. Some objects are built and then thrown away at once, a variable is given a value only to be overwritten on the next line, and there is a stray double semicolon and a pointless brace block around the background upload start. I want this tidied so the code says what it does, with no change in how the form behaves.

Today the form reads several string values and calls ToString on them anyway. DefaultButton_Click and the path that fills the form from the stored defaults do this with DefaultCampaign and StoreMethd. Since DefaultCampaign is assigned straight to TitletextBox.Text, and StoreMethd has ToLower called on it, both must already be strings, so the conversion returns the same value. The same holds for cidSubItem.Text before Convert.ToInt16 in both the selection and delete handlers, for TitletextBox.Text and SqlMethod passed to AddWithValue in the insert and update commands, and for mycampaignTitle.

There is also structural noise. In showCampaign an OleDbDataAdapter is constructed with no arguments and then immediately replaced by one built with the query and connection, so the first one is never used. In the save routine, SqlMethod is declared as empty and then set to "once" on the very next line. LoadCampaign has a doubled semicolon after the tx_title read. At the end of form load, the upload thread is started inside a bare brace block and goes through an explicit ThreadStart variable. None of this does anything.

I will collapse each of these to its direct form. The adapter is built once with its query. SqlMethod starts as "once". The extra semicolon goes. The thread is created straight from the autoUploadWebData method group, which only fits ThreadStart because the method takes no argument, so overload choice is clear. I keep the comment about the upload running on its own thread and swallowing errors. I am not touching the string-built SQL in showCampaign or the update's where clause, nor the culture-dependent passing of dates as control text. Those are separate matters, and this pass should stay free of behavior changes. The sibling program that takes ExecType and CampaignID from args, and the code that checks the Bluetooth MAC and thread names, carry the same redundant conversions and get the same treatment in step.

The edge cases are about null. ToString on a null string throws, and so does ToLower, so the StoreMethd comparisons behave the same either way. For Convert.ToInt16, removing ToString changes a null input from throwing to returning 0. A ListViewSubItem's Text probably never comes back null, so the handlers should not notice. In the sibling program, Thread.CurrentThread.Name could in principle be null. There the old code threw, and the new code would quietly yield index 0. I should check that every worker thread reaching killblockthread is given a name before it starts. Out-of-range cid text still throws from ToInt16 just as before. The comment saying the column must fit Int16 stays true.

Nothing else has to change in this file. The settings types are fixed by how they are used, and the method signatures stay as they are. Because the edits rely on these values already being strings, the build itself is the first check. If any of these properties were not strings, assigning one to Text or calling ToLower on it would not compile.

A test should pin down that behavior is unchanged. Pressing the default button must still fill the title from DefaultCampaign and tick the radio button that matches StoreMethd, including when the setting has mixed case or padding. Saving a new or edited campaign must still write the same title, media path and method values. Selecting or deleting a campaign must still parse the cid column and act on that campaign. Loading the form must still start the background upload without holding up the UI.